Several test classes carry their own copies of the same two helpers: one runs engine frames until a condition holds or a time limit passes, and one waits out the game's 200 ms real-time tap throttle before tapping. The copies have drifted: some sleep 200 ms and others 210, and one frame-waiting variant returns nothing. The tests should share one definition of each, with consistent behaviour, so timing fixes only need to be made once.

In this progression test class, a private FramesUntil steps EngineLoop by GameRun.Step until the condition holds or the seconds run out, and returns nothing. StartLevelTests has its own Until that does the same stepping but returns whether the condition finally held, checking once more after the loop. PlayTests and StartLevelTests each have a Tap that sleeps 200 ms, while PanelTests and ChapterTests inline a 210 ms sleep before the tap command. A sleep of exactly 200 ms sits right on the throttle boundary, so the 210 ms margin is the one to keep. I'll put Until and Tap on GameRun next to Run and Hud, so every test fixture already has them.

The bool-returning form is the more useful one. StartLevelTests asserts on its result, and here the three callers can simply ignore it. Two of them already assert the condition afterward, so the tests stay the same. Stepping matches FramesUntil: both check the condition before each step and stop at the same time, so no frame counts shift. In this file I delete FramesUntil and call GameRun.Until at the level-up bar, gold-gain and switch_chapter sites. In the other classes I swap their local helpers and inline sleeps for GameRun.Tap and GameRun.Until. The tests that pin this down are the existing ones, which should still pass. That includes ASecondTapWithin200msDoesNothing, which relies on plain Run taps not sleeping.